The story-mode tests stop at the mission dialogues and the map. Nothing checks what happens after a node battle. A won node should be marked finished and unlock the next node, and both should be saved. Winning a mission's last node should report the finish, count the mission, show the rate-us panel and play the end dialogue. A lost battle should change nothing and return to the main menu. Two existing expectations also need correcting: mission 1's first node is now a tutorial battle, and mission 2 assumes mission 1 has already been finished. These flows are the campaign's core, and a silent break loses player progress.

Today StoryTests starts a mission, taps Skip and checks where the dialogue leads. No test plays a node battle through to its results screen. The battle scenes now carry the tutorials: level 2 is the card tutorial and level 7 is the step tutorial. Arcade's stage select now leaves out both arenas as the story's own. Because of this, two existing expectations are stale. After mission 1's dialogue the test still expects level 7. It should expect 8, since the mission's first node is now the step tutorial, and TutorialTests covers that part. The mission 2 test starts with no state behind it. I'll set Missions[1].Nodes[0].Unlocked first, because that is what finishing mission 1 leaves, so the test starts from a state a real player could reach.

For the new flows I need a won battle that is cheap and deterministic. BattleTests.Fight already drives the reels until the fight ends, and I don't want to copy it. A small Win helper sets Game.Manager.P2Health and P2SubHealth to 1 and then calls Fight, so the enemy falls at the first hit. A lost battle works the same way in reverse, with P1Health set to 1. I chose this over scripting real rounds because the fight mechanics belong to BattleTests. Here I only care about what Campaign does with the result.

The main test plays mission 3, which has two nodes. After winning Node 1 and pressing Exit on the results:
- the node is Finished;
- FINISH_MISSION[Mission 3][Raptor] is reported once;
- MapState stays Mission3;
- the map shows Node 1's check and no lock remains;
- the saved arrays hold what a restart will read back. Because the index is zero-based, the keys are Mission2NodesUnlocked = {1,1} and Mission2NodesFinished = {1,0}.

Winning Node 2 should end the mission:
- the loaded level is 11 and the dialogue state is Mission3End;
- Finish3rdMission and FINISH_MISSION[Mission 3] are each reported once;
- MissionsCompleted is 1;
- the Rate Us panel appears, and Close dismisses it.

Then I restart the game. The mission list should show exactly one check, and Mission 4 should be next with its Go button enabled. Re-entering mission 3 should show both nodes checked, and MissionsCompleted should still be 1.

The loss test covers the opposite edge. Exit leads to level 1, Node 1 is not finished, Node 2 stays locked, MapState is unchanged and no node report is sent. This matters because a loss path that ran the win actions would silently grant progress.

The rate-us panel gets its own test so that it doesn't need two full battles. I set CurrentMission, CurrentMissionIndex and CurrentNode to mission 3's last node and call Campaign.ProcessActions directly. Tapping Rate should:
- close the panel;
- write an OpenURL line with the store address to the game output;
- store RateUs = 1.

A second ProcessActions must not show the panel again, though it still counts the mission, so MissionsCompleted becomes 2. That second call is the once-rated guard, and the assertion pins it down.

Beyond this file, the tutorial scenes and the Arcade exclusion come with this work. I should probably check that the level numbers I assert (8, 9, 11, 1) match the scene table once the new tutorial levels are registered. I also need to confirm that Count and Reports exist as helpers in StoryTests, and that TestGame.Restart keeps PlayerPrefs between runs.